Combat rolls in the action resolution are off in two ways. Damage, HP healing and SP healing rolls can never reach their configured maximum, so an action described as dealing 5–10 damage never deals 10. Also, an attack from the left onto a victim facing up, or the reverse, counts as a normal hit rather than a side hit, even though those directions are adjacent. Both the rolls and the side-hit check should do what the designer intends: ranges should include both ends, and every adjacent direction should count as a side hit.

Right now damage is rolled with rand.Next(minDamage, maxDamage), and HP and SP healing use rand.Next(hpHealMin, hpHealMax) and rand.Next(spHealMin, spHealMax). .NET's Random.Next(min, max) has an exclusive upper bound. So the max value is never produced, and a min equal to max still returns min. The comment beside the healing roll even says max is never returned, which shows this was known. Adding one to each upper bound makes the roll include both ends. I'm doing it where Next is called rather than changing the stored max values, so configured ranges keep meaning what they say. If any max is ever Int32.MaxValue the +1 would overflow, but that is probably not realistic for these values.

For direction, the code numbers up=0, right=1, down=2, left=3. Equal directions mean a backstab. A difference of ±1 means a side hit. Everything else is a normal hit. Because the numbering wraps, left(3) and up(0) differ by 3 and currently fall through to a normal hit, even though they are adjacent just like every other ±1 pair. I considered a modular check such as (hitDirection - victimDirection + 4) % 4 being 1 or 3. But that only works if directions are always within 0..3, and I'd rather not depend on that without checking what directionTo returns. Listing the two wrap-around pairs explicitly is clearer and only touches the known case. The opposite-facing case, a difference of 2, stays a normal hit. The comment above the check needs rewriting so it no longer describes the 3/0 pair as a normal hit, and the healing comment should now say the roll includes both ends.

Other code that rolls with rand.Next on min/max pairs, or judges facing in the same way, probably needs the same treatment. I'll search for it rather than assume it's clean, and check whether any tooltip or description text relies on the old ranges.

Tests should cover several cases. With min equal to max, damage should come out as exactly that value plus the tile modifier. Over many rolls, max should appear and never exceed it. Both wrap-around pairs should be reported as HitType side hits and get SIDEATTACK_FACTOR. Equal directions should still backstab, and opposite directions should stay normal hits.